The test helper that drives modal dialogs can only dismiss them by closing. A test of log-out needs to confirm its message box with "OK" and go on, so the helper should be able to press a named button on each dialog instead of closing it.

Right now ModalDialogs.Run starts a timer. Each tick records every open form's title and text, then calls form.Close(). That is fine for "close unanswered", but a message box closed that way gives back Cancel or the default result, not the answer a flow like Logout waits for. The new test needs that flow to carry on with "OK" so that the lists really close and the toolbar can be checked.

I am adding an optional answer parameter that defaults to null, so existing callers behave as before. When it is set, I look through form.Controls for a Button whose Text matches exactly and call PerformClick. If no button matches, I fall back to Close. Matching on text keeps callers simple, though it probably depends on the box's button captions under Mono, which still needs a look. Only top-level Controls are searched, so a button nested in a panel would be missed. The test should pin down that exactly one dialog appears and that after DoEvents the toolbar buttons are disabled.